In HBDropCtrl, the local variables that hold an HBDropProxy are named as if they were renderers ("render", "hbDropRender"). That misleads anyone reading the spawn and removal paths. The names should plainly say the variable is the drop itself, with no change in behaviour. This fits the naming cleanup going on in nearby classes.

RemoveHBDrop casts objs[0] to HBDropProxy, stores it in a local called render, and passes it to Remove. In the spawn path, an object is taken from the ObjectPool under "HB"/"HBDrop". HBDropProxy is added to it with Util.AddMissingComponent and kept in hbDropRender. That variable is then parented under spawnPos.go, scaled to Vector3.one, initialised with hBConfig, positioned, dropped, and recorded in spawnPos.hbDrop and dropList. Nothing about it is a renderer, so the "render" naming is just misleading.

I'll rename both locals to hbDrop, so the two methods use one name that matches the spawnPos.hbDrop field. I'm not renaming the HBDropProxy type or the spawnPos.hbDrop field, because other code probably depends on them. Both variables are method-local, so the rename touches nothing outside these methods. The call order and arguments stay identical, and the pool key strings are untouched. No new test is needed. The existing spawn-and-remove behaviour should simply keep passing, and a compile confirms that no stray references to the old names remain.